The paging links under the mail list in the email screen don't work properly. "上一页" (previous page) jumps back to page 1. "下一页" (next page) also goes to page 1, and it leaves the link states stale. The first-page, last-page and refresh links don't seem to do anything. Pressing next on the final page shows a page number past the end, such as "6" of 5, although no mail is loaded. Users should be able to move one page back or forward, jump to either end, and refresh so the page count is recalculated and the first page shows.

GoToPage takes a string sender such as "firstPage", "nextPage" or "endPage" and moves lblCurrentPage against the static UCEmail.allPages. The two link handlers call the wrong target. LllLastPageLinkClicked, which the comment labels as the first-page link, calls GoToPage("firstPage"). LllNextPageLinkClicked calls TurnPage("firstPage") and skips GoToPage, so the link states never update either. In the "nextPage" branch the label is set to current+1 before the check against allPages. On page 5 of 5 the label becomes "6", the method returns, and the label stays ahead of the rows in the grid. The constructor only sets dgvEmail.Tag to a non-null value so the null guards in GoToPage and TurnPage pass. It attaches no handlers for the first, final or refresh links.

The fix follows the code already there. The previous link becomes GoToPage("lastPage"). The next link becomes GoToPage("nextPage"), so it uses the same path as the others and gets the link-state updates. I still need to confirm that GoToPage has a branch for "lastPage" that stops at page 1. In "nextPage" I move the label write after the bound check, so a click past the end changes nothing. I wire LllFirstPage and LllFinalPage to GoToPage with "firstPage" and "endPage" in the constructor, rather than writing separate paging code. I also set EmailViewer.Grid to dgvEmail there. That probably lets the viewer opened by a double-click work on this grid, but its use elsewhere needs a look.

Refresh needs a fresh page count, because allPages is static and may be stale after mail changes. I add a routine that takes the year. It builds the condition Hashtable from the Tags of pnlUserGroup, pnlCustomer, btnSender and btnReceiver, with State 1. It reads PageCount from the EmailPage in the PageResult of what ZManager.EmailManager.GetEmails returns and stores it in allPages. It then rebuilds tvMailBox with a single node for that year's mailbox. Refresh calls it with cmbYear.Text and then goes to the first page. Those four Tags must be non-null when refresh runs, or ToString throws, so I need to check how they are set up. I also add a small error-box helper with the title "错误", probably for use elsewhere in the file.

Tests, probably through reflection like the existing test helpers, should pin down several things. "nextPage" on the last page leaves lblCurrentPage unchanged. The previous link lowers the page by one and stops at 1. The next link raises it by one. The first and final links land on 1 and allPages. Refresh sets allPages to the PageCount for the current condition and resets the label to the first page.